Configuring the SPI clock below about 31 kHz is accepted but silently garbled, because the divider sent to the USBSPI does not fit in one byte. Such clocks should be rejected instead. A rejected configure call should also leave every setting, including bit order, unchanged.

`MIN_CLOCK` is 1000 today. The device derives its SPI clock from 8 MHz, and the divider travels in a single byte: 125000 Hz goes out as 40 (64). At 1000 Hz the divider would be 8000, which cannot fit, so the value sent is wrong. The honest lower bound is 8 MHz / 255, which rounds to 31373. Raising the constant to that value makes the existing range check, probably a comparison against `MIN_CLOCK`, throw `ArgumentOutOfRangeException` for anything slower. Clamping silently would hide a wrong rate from the caller.

A second issue: `configure` assigns `lsbenable` before validating the clock. A call that throws still flips the bit order. I'll move that assignment next to the other `configured*` fields, after the checks pass.

Tests should cover three things. `MIN_CLOCK` itself must be accepted and sent as divider FF. A clock of 31372 must throw. After a rejected call, mode, clock and the last sent packet must keep their earlier values.